Several desktop-update tests need a root with version 1.0.0 installed and the launcher executable copied beside current.json. Each test builds this by hand by calling Installation.Install and then File.Copy. The copies have already drifted: one test copies the launcher halfway through, after an earlier assertion. The tests should share one way to get an installed root, so they stay consistent and short.

Right now the test helper class can make a fresh root, build the test package from Files, and serve it over loopback through Release. Getting an installed root is left to each test. The launcher test in one file calls Installation.Install with the 1.0.0 release and then copies DesktopUpdate.exe from Bin into the root, all inline. The launch test in another file does the same two steps, but the copy comes between its two Program calls. That works, but it hides the fact that both tests depend on the same setup. I will add a helper beside Release that installs 1.0.0 into the given root with a no-op progress delegate and CancellationToken.None. It then copies the launcher next to current.json and returns the Installed value, because the launch test needs current.directory to build the expected command line. I will also update the helper class's doc comment to mention installed roots.

Moving the copy earlier in the launch test should not matter. Its first Program call runs the launcher from Bin with an explicit --launch root, so an extra DesktopUpdate.exe in the root probably does not change what it prints. That is worth confirming when I run it. The SetupWindow test writes current.json by hand and asserts the root holds only that one entry, so it should not use the new helper. There I only pull the JSON literal into a local so the assertion compares against the same string. No new behaviour needs pinning down. The existing tests already check the check-exit code and the launched command line through the copied launcher.